The DAO test classes each open a fresh database connection in every test and never close it. As the suite grows, these open connections pile up against the test database for the whole run. This wastes resources and can make later tests fail for reasons that have nothing to do with the code under test. I want every test to get a connection built the same way the program builds one, and to have it closed when that test finishes. This should hold for facts and for every row of a theory, without each test having to remember to clean up.

Today each test in the location/time/crop class opens its own connection by calling `Banco.Abrir()`. That helper just returns `new Persistencia(Conexao)`, which its comment describes as a Persistencia "with its connection open". The same pattern appears across the other test classes. The grades tests wrap it in a local `Abrir()`. The charts and station/climate tests call it inside static helper methods such as `Dao()` and `Estacoes(...)`. No test ever closes `persistencia.SqlConnection`, so every test leaves a live connection behind until the garbage collector or process exit gets to it.

The cause is structural rather than a single missing line. Creating the connection is scattered through dozens of methods, and cleanup has no natural home. I could add a try/finally to every test, and one test already has a try block after its insert. But that repeats the same boilerplate in every method and is easy to forget in the next test someone writes. xUnit already gives a cleaner hook: it builds a new instance of the test class for each test case, including each `InlineData` row of a theory, and calls `Dispose` on it afterwards if the class is `IDisposable`.

So I'll introduce an abstract base class, `TesteBanco`. It holds a protected `persistencia` field, initialised with `new Persistencia(Banco.Conexao)`, and closes its `SqlConnection` in `Dispose`. The `[Collection("Banco")]` attribute moves onto this base, so the test classes only need to inherit from it. I should confirm that xUnit honours the collection attribute when it sits on a base class; otherwise these tests could start running in parallel against the shared database. With the base in place, `Banco.Abrir()` has no remaining purpose, and I'll delete it so nobody goes back to opening connections by hand.

Each test class then drops its local `Persistencia persistencia = ...` declaration and uses the inherited field. The DAOs take the Persistencia by `ref`, and passing a field by ref works just like a local. Some helpers are static today, such as `Dao()` in the charts tests and `Estacoes(...)` in the station tests. Those have to become instance methods so they can reach the field. The local `Abrir()` in the grades tests goes away. Static data such as the Guid constants and `Amostragens` can stay static.

Some edge cases need a check. One grades test builds several DAOs (manejo, pecuária and others) from the same Persistencia. Before, each test had its own Persistencia; now it reuses one connection per test, which matches how the program shares a Persistencia. The J5 test inserts a `tempo` row with `Banco.Executar` before its try block. That still runs on the same open connection, and its own cleanup stays its own concern. If a DAO ever reassigns the ref argument, `Dispose` would close whatever the field holds at the end. That is probably fine, but it is worth a glance.

As for what the tests should pin down: the assertions themselves don't change. Every fact and every theory row should still pass with the shared per-test connection. The real check is that the suite runs to completion without connections accumulating, and that nothing in the project still calls the removed `Banco.Abrir`.